Callers in the project management code that need the project–role–permission relationships matching a where condition must pass order, top-N and column arguments they do not care about. A plain lookup by where condition alone should be available, so these callers compile and read simply.

Today the provider exposes GetRelationships only with four parameters: where, orderBy, topN and columns. It forwards them to GetRelationshipsInternal on ProviderObject. Code that only filters has to write out null, 0 and null each time, or it fails to build where it calls the short form. I am adding a one-argument overload that delegates to the existing public method with orderBy null, topN 0 and columns null. That keeps one path through GetRelationshipsInternal, so any override still applies. I am not giving the existing method optional parameters, because compiled callers bind to the four-argument signature. A test should check that the overload returns the same rows as the full call with null, 0 and null. It should cover an empty where and a selective one.

I am also adding CMS.SettingsProvider and CMS.SiteProvider usings, matching the using changes across the ProjectManagement files. These probably bring in types that other members here refer to. I still need to build the project and check that the new namespaces cause no type-name ambiguity with CMS.DataEngine or CMS.Membership.